The toString overrides on the prescriber, executor and patient service types get their JAXB string strategy from a member called `nha` on JAXBToStringStrategy. That member has an unclear name, and the code should use the strategy's shared default instance. Printed output should behave the same as before.

In this prescriber class, toString asks for JAXBToStringStrategy.nha. It then builds a new java.lang.StringBuilder, calls append with a null ObjectLocator, and returns the buffer's text. The comment notes that symmetric key bytes get printed however the strategy formats them. The member name `nha` is unclear. The intended reference is the strategy's shared singleton, INSTANCE, which is what these generated JAXB classes normally use. I am changing only how the strategy is obtained. The null root locator, the new buffer per call and the append call all stay as they are.

The same one-line fix applies to every sibling toString in the executor, patient and prescriber namespaces. Some of them use the global:: prefix, and I keep the qualification each one already has. I should search the whole project for any other reference to `.nha`, including equals and hashCode strategies, which may have the same problem. A test should call toString on a populated object, including one with byte array fields, and check that it renders through the default JAXB strategy without failing.